The command-line host is moving from calling methods by name to playing a phone user who taps what is on screen. The confirmation dialog must appear on screen: a tap should reach its buttons, and it should block taps on the menu beneath it.

Today BuildDialogPrefab gives the Dialog only a CanvasGroup and an Animator, beside its two buttons. The dialog is a prefab, probably instantiated with no parent, so it sits outside any Canvas. A tap that follows what the screen shows then probably cannot find its buttons. It also cannot tell that the dialog covers the menu behind it. The simplest fix is to give the prefab its own Canvas next to the CanvasGroup. I prefer that over reparenting the dialog under the menu's canvas at spawn time, because the prefab then stands alone wherever it appears.

The same reasoning applies to DialogTutor and the in-game MenuManager, which also live at the root, and to the joypad controls, which move under the scene canvas. The test should tap ButtonOptions while the reset dialog is open and expect "ButtonOptions is under the dialog". It should also check that a second tap on the reset button opens no second dialog, so exactly one Dialog exists.